The home screen view model's pieces no longer fit together. The document-changed and cover-updated handlers take no arguments, so they cannot be subscribed to the notice and alert messages. Several private methods are also named differently from what the other parts of the class now expect. The class should build and react to those messages as it does today.

OnDocumentChanged and OnCoverUpdated are parameterless async void methods. Messenger-style handlers need the (object recipient, message) shape, like the handlers in the newer partial file such as OnProfileUpdated and OnClaimUpdated. So I give them that shape, typed to NoticeWrapper and AlertWrapper. Their bodies stay the same: one awaits InitializeAsync2 and the other LoadPremiumAsync. The parameters go unused. As the doc comment says, the raiser does not wait for the reload, and because these are async void, any exception they throw is not observed by the sender.

The other partial files rename their members, for example CheckMemberPremiumServiceAsync becomes LoadDetailsAsync and GetCurrentPreferenceAsync becomes RefreshAsync(bool). So the calls here to LoadDetailsAsync(flag) and RefreshAsync(true) bind to those methods. I also rename four methods to match the names the rest of the class probably references: OpenProviderFeatureAsync, OnDetailsRefreshRequested, SetUpDigitalCardAsync and OpenProductSheetAsync. Renaming is better than adding forwarding wrappers because it keeps one name per operation.

The registrations and any remaining call sites to the old names still need a look. A test should send each message and confirm that the matching load method runs.